Turning the sound off in settings stops the background music, and it does not reliably follow the mute flag when something else restarts the source, such as an in-race pause. Muting should keep the music running silently, and unmuting should bring it back at once, in the garage and in a race.

Today PlayBGM checks SetManager.Instance.SoundMute and calls music.Stop() while muted; otherwise it loads the clip and plays it at MusicVolume. Mute therefore works by stopping playback, so anything that restarts the source can ignore the flag. Toggling sound from the pause menu during a race probably does not call PlayBGM again, so the music can get out of step with the setting. I will have PlayBGM always play the clip, and set music.mute from SoundMute every frame in SoundManager's Update. That way the flag wins no matter who flipped it or what restarted the source. A callback on each toggle would be the other option, but it would miss any path that restarts the music. I will also drop the clip dictionary and call Resources.Load directly.

The garage test should then expect music.mute to be true after clicking btnSound, not isPlaying to be false. After unmuting it should expect isPlaying and !mute. The race tests should check the same through the pause settings menu.